The event aggregator tests check weak references and plain publish/subscribe, but nothing covers subscribers who ask to be notified on a background thread. A regression could quietly run such handlers on the publishing thread, which would block it and defeat the point of the option. We want a test that guards this behaviour.

The existing tests in this class publish on an EditingStatusEvent taken from a new EventAggregator. They check delivery, and they check that a subscriber that has been collected is dropped. None of them subscribe with ThreadOption.BackgroundThread. So if dispatch for that option fell back to running the handler inline, the suite would probably still pass. I'll add a fact that subscribes with the background option and keepSubscriberReferenceAlive set to true. Because the subscription holds the lambda strongly, it can't be collected before the event is dispatched. The test then publishes EndOfStream.

The handler runs asynchronously, so the test can't assert straight after Publish. It waits on a ManualResetEventSlim that the handler sets, bounded at 5000 ms, so a broken dispatch fails the test instead of hanging it. That needs System.Threading. The handler records its ManagedThreadId and the status it received. After the wait, the test asserts that the payload arrived intact and that the handler's thread id differs from the publisher's. The handler thread id starts out equal to the publisher's id, so that assertion cannot pass unless the handler runs.